Shape layers loaded from a file source sometimes come up empty or mis-framed, because the map works out its bounds before the file has finished reading. Items that have no matching shape wrongly change the first shape's data label, colour or bubble, and replacing such an item deletes the first bubble. When every bubble value is equal, including the single-bubble case, bubbles get no usable size. Bubbles also fail to appear after the layer's segments are refreshed. File-based maps should frame correctly, unmatched data should touch no shape, and bubbles should show with sensible sizes.

The file-source branch calls `ReadFileSource`, which is `async void`, and then goes straight on to `CalculateBoundingBox`. Nothing waits for the read. Any `await` inside it hands control back to the caller, so the bounding box, and probably the segment filling that follows, works on shapes that are not loaded yet. Exceptions from an `async void` also never reach the caller. I'll make it return `Task` and wait on it. Turning the whole call chain async would be cleaner, but the surrounding method is synchronous and feeds straight into `CalculateBoundingBox`, so that would ripple well beyond this file.

Waiting directly on the calling thread, which is probably the UI thread, risks a deadlock: the awaited continuations would try to resume on the context that is blocked. Running the read through `Task.Run` and calling `Wait()` on that task puts the continuations on pool threads, so they don't need the blocked context. The cost is that the caller blocks for the length of the read, which it effectively assumed anyway. Failures will now come out of `Wait()` wrapped in an `AggregateException` instead of vanishing. Whether callers handle that still needs a look.

The second problem repeats across the data-label, bubble colour, bubble size and shape-colour loops. Each calls `ItemSourceIndexKeyValues.TryGetValue` and then tests `index != -1`, ignoring the return value. When the key is missing, `index` is `default`, which is 0, not -1, so an unmatched item writes to `Segments[0]` or to bubble 0. The fix is to require `TryGetValue` to succeed and also keep the `-1` check for entries stored as -1. The item-replacement path has the same flaw, and its comment already admits it: it removes bubble 0 whenever the old item is absent. There I'll pass -1 for a missing key, so `MapBubbleCollection.Remove` finds nothing to remove.

`GetBubbleSize` divides by `MaxValue - MinValue`. When the two are equal, as with one bubble or identical values, the result is 0/0 or a division by zero. The width ends up non-finite, and the bubble either vanishes or is drawn badly. I'll treat equal bounds as ratio 1, so every such bubble takes `ActualMaxSize`. That seems the natural reading for "all the same size", and I'll update the doc comment to say so. The NaN return for non-positive `MinSize` or `MaxSize` stays as it is.

The method that ends with `FillMapSegments` and returns true rebuilds the segments but never rebuilds bubbles, so after that refresh they are missing. When `BubbleSettings` is set and `ShowBubbles` is true, I'll call `CalculateSizeRatio` and then `CreateBubbles` right after filling. The order matters because sizes depend on the computed min and max. Alongside this, the polyline layer needs two small guards in another file. Its animation clamps the eased value to 1, so an easing that overshoots can't index past `Points.Count`. The polyline points-changed handler tolerates a layer not yet attached to a map by null-checking `Maps` and `PlotArea`.

Tests should cover these cases:
- A file source: after it is set, the bounds and segments reflect the loaded shapes, and the call doesn't hang on a UI-like synchronisation context.
- An items source with an entry that matches no shape: segment 0's label, colour and bubble stay unchanged.
- Replacing an item that was never indexed: bubble 0 survives.
- A single bubble, or several with equal values: each is drawn at `ActualMaxSize`.
- After the segment refresh with `ShowBubbles` on: the bubbles exist.
- A polyline animation with an overshooting easing: it doesn't throw.